On a case-sensitive filesystem, two files whose paths differ only in letter case (for example `src/a.js` and `Src/a.js`) are treated as one file when inline `6source-ignore` comments are applied. An ignore comment in one file can hide or disturb findings in the other. Each file should keep its own suppressions, so that an unsuppressed finding in `src/a.js` is still reported. The pipeline tests should also confirm that 6S-IAC-019 is among the registered rules.

In ScanEngine, the suppression pass builds `filesByPath` with `StringComparer.OrdinalIgnoreCase` and groups findings by `Location.File` with the same comparer. With both `src/a.js` and `Src/a.js` in the scanned set, `ToDictionary` probably throws on the duplicate key. Even if it did not, the group for one path would be matched to whichever file won the lookup. That file's ignore comments would then apply to findings from the other. Switching both the dictionary and the grouping to `StringComparer.Ordinal` makes matching exact, so each file's comments cover only its own findings. I considered keeping the case-insensitive match and deduplicating, but on a case-sensitive disk these really are two distinct files. The comment above the loop needs rewording to match. Exact matching only works if scanners report `Location.File` with the same `RelativePath` string the file list uses. That probably holds, but I should check.

For the test, I add `src/a.js` with a bare `eval(a)` and `Src/a.js` with `// 6source-ignore` before `eval(b)`. SAST has to run now, so I stop turning off `ScanSast`. The test should pin down that `6S-JS-001` is reported for `src/a.js` only. That still leaves the `6S-IAC-001` Dockerfile assertions to pass with SAST on. On a case-insensitive filesystem the two writes would hit one file, so this test probably depends on the host. Separately, the rule-list test gains an assertion that `6S-IAC-019` is registered.